The view model's window-loaded command is called MinWindowLoadCommand. Its doc comments say it runs when the menu bar loads, or when the window is minimized. It actually fires from the main window's Loaded handler and stores that window in MainWindow. The misleading name and comments make it easy to misunderstand when MainWindow becomes available. The file also uses unclear local names such as frist, tile, infor and translationInfoInfo, along with a few redundant constructions. Please give these accurate, readable names and tidy the redundancies, without changing any playback or UI behaviour.

The command in question is a RelayCommand<Window> named MinWindowLoadCommand, bound to MinWindowLoadCommandExcuted. That handler does one thing of note: it casts the window and assigns it to MainWindow, which stays null until then. The caller is the main window's Window_Loaded handler in its code-behind, through App.Locator.VideoPlay, just before OnApplicationLoaded. Neither doc comment matches this. The property's comment says the menu bar has finished loading, and the method's says UI controls are initialised when minimizing. The "Min" prefix fits that minimize reading, but nothing here minimizes anything. Code that relies on MainWindow depends on this, for example the cancelled-dialog path that checks MainWindow.LeftMenu.rbtPlayList. So a wrong name directly obscures an ordering requirement.

I'm renaming the property to MainWindowLoadCommand and the handler to MainWindowLoadCommandExcuted, and rewriting both comments to say the main window has loaded and is being recorded. I keep the existing "Excuted" spelling because every other handler in the class uses it. Fixing it in just one place would make the naming inconsistent. The comment near rbtPlayList that names the handler has to follow the rename. The code-behind call site changes too. Beyond that I still need to check any XAML or other code that binds to MinWindowLoadCommand by string, because a missed binding would fail silently at runtime, not at compile time.

The local renames have the same goal. In the fast-forward and rewind handlers, frist is the seek target, so I'm calling it toSeconds. The arithmetic and clamps stay as they are: forward clamps at PlaybackEndTime.Value when that is known and smaller, and backward clamps at 0. In RefreshScreenShot, translationInfoInfo becomes screenShotFolder. In the network-URL path, tile is really title, and infor in both worker lambdas is simply the next dequeued item. The other view model has the same kind of noise: enpositionnd and endPostion in MediaElement_PositionChanged. I'm renaming those to position and endTime so both classes read alike. The equality check against PlaybackEndTime stays the same.

There are two small simplifications. First, building an ObservableCollection from a new empty List gives the same empty collection as the parameterless constructor. That applies to videoPlayListModels and videoPlayHistoryModels in both view models. The history getter still assigns the field before RefreshPlayHistory runs, so the re-entrancy note about the getter returning this collection still holds. Second, the (object) cast on the view passed to DialogHost.Show is redundant, because the parameter already accepts the control. I'll confirm that dropping it doesn't make overload resolution pick a different Show overload. I expect it to resolve the same way, but a compile is the real check.

I'm deliberately not restructuring the odd parts of the URL path here. The ConcurrentQueue with three workers for a single item and the countdown scheme look heavier than needed, but changing them is a behavioural change. It doesn't belong in a naming pass. The same goes for the duplicated play-list and history getters across the two view models.

Since nothing should behave differently, the checks focus on regressions. The main window must still set MainWindow on load, so that cancelling the open dialog with nothing open checks rbtPlayList without a null reference. Fast-forward must still clamp to PlaybackEndTime, and rewind must still clamp to zero. On a fresh start, the play list and history collections must come up empty and then fill from the stored XML. Opening a network URL must still show the progress dialog and queue one entry titled with the localized NetworkVideo string.